The select-wizard controls still refer to the select-wizard textbox by its old type name, draderexSelectWizardTextBox, which no longer matches the textbox type they are meant to work with. They need to use amsSelectWizardTextBox consistently for the field, the casts of AssistorTextBox, the Sel1/Sel2 handling, the ShowLookup values and the status label colours, so that the wizard builds and binds to the right textbox.

In SelectWizardControl, mSelectWizardTextbox is declared as draderexSelectWizardTextBox. It is filled by a CType of AssistorTextBox, which the comment says must happen before Load because Load reads Sel1 and Sel2 through it. OnLoad also takes lblStatus's ForeColor and BackColor from shared StatusForeColor and StatusBackColor on that type. The textbox these controls should bind to is amsSelectWizardTextBox, so every reference has to move to it. Changing only the field would leave the casts and the shared-member reads pointing at the old type. The partial-class pieces also use the old name, in InitializeDBs, BreakAcrossSel1AndSel2, the "?" lookup branch and ShowFieldsOrValues, and so do SelectWizardFieldsControl and SelectWizardValuesControl. All of them change together. The values control's differently cased DRADEREXSelectWizardTextBox goes too.

The amsSelectWizardTextBox type probably needs a check that it still offers Sel1, Sel2, ShowWhichLookup, ShowAssistorControl, the ShowLookup enum and the shared status colours. The fields control also refers to SelectWizardControl.GridFields.Fields, which should read GridCols.Fields. The CType stays strict, so any other AssistorTextBox type still throws. A test should pin down that the wizard loads with an amsSelectWizardTextBox assistor, that the status label takes its colours, and that Sel1/Sel2 splitting still works.